In BlackholeBomb's TPInstantiate2 helper, the spawned instance is held in a variable named obj, which says nothing about what it is. We want it to read clearly as the fire being spawned, with no change in behavior, so the spawn logic is easier to follow.

TPInstantiate2 instantiates Prefab at the given position and rotation. It sets the new object's layer to Team, scales its localScale by Scale, and parents it under Blackhole_Manager.MyTransform. It then increments Blackhole_Manager.Index and, when Kind is Fire.PERIOD, destroys the object after LifeTime. The only problem is the local name obj. It hides that this object is a fire effect, even though the method already takes a Fire kind. I'll rename it to fire. The cast, the assignments, the index bump and the conditional Destroy all stay exactly as they are.

Nothing outside the method refers to this local, so no other code needs to change. The same kind of cleanup is happening elsewhere, for example roll replacing num in the drop rolls. This rename is purely cosmetic, so no new test is needed. Any existing check that spawned fire gets the right layer, scale, parent and PERIOD lifetime should still pass unchanged.